In the scoring form, the answer combo box for a trial can end up holding null entries. This happens while only one of the two candidate names has been set. The list should always show three real text entries, with empty text standing in for a name not yet given. That way the drop-down never binds or displays nulls.

The Candidate1 and Candidate2 setters each rebuild a three-entry string array and assign it as the DataSource of 解答ComboBox. The first entry is "", then _Candidate1, then _Candidate2. The setters run one at a time, so while only one has been assigned, the other field is still null. That null goes straight into the combo's data source, and the comment even describes the null slot as intended. A null item in a bound ComboBox is probably awkward for display and for matching selected text.

The fix is to coalesce each candidate to "" when building the array, in both setters, and to update the comment. I'm not guarding the fields themselves, because the stored values should stay as assigned. A test should set only Candidate1 and check that the data source has three non-null strings, "", the name and "". It should then set Candidate2 and check that the second name lands in the third entry.